The helper in CreatorWindow that checks whether a path lies under a directory prefix is named and typed as if it only handled packed version executables. Its summary comment already describes a general check. It should read as a general path-under-prefix check so callers and readers aren't misled.

Right now `IsPackedVersionDir(string? exe, string prefix)` returns false for null or whitespace input. Otherwise it resolves the value with `Path.GetFullPath`, which places relative paths against the current directory. It then tests `StartsWith(prefix, StringComparison.OrdinalIgnoreCase)` and treats any exception as "outside". Nothing in that logic is specific to executables or packed versions, and the summary already says "路径是否位于 prefix 目录下" (whether the path lies under the prefix directory). The name and the `exe` parameter are the only things tying it to one use.

I'll rename the method to `IsUnderPrefix` and the parameter to `path`, and leave the behaviour exactly as it is. I'm not changing the prefix matching here. A plain `StartsWith` can match a sibling directory that shares the prefix text, but that is a separate question from the rename.

Every call site still needs a look, since renaming an internal static method breaks callers, including any tests reached through InternalsVisibleTo. Tests should keep covering null or blank input, relative paths, case-insensitive matching, and unresolvable paths returning false.